Stopping the scheduler host leaves the status service's HTTP listener running, so the port keeps accepting requests after shutdown. A stopped host should release its status endpoint, so that requests fail to connect and the port can be reused by a later start.

When the status service is enabled, the start path creates an HttpServer.HttpListener, wires writer.OnRequest to RequestReceived and calls listener.Start(5). But the listener exists only as a local in that block. Nothing keeps a reference to it, so the stop path, which shuts the scheduler down and calls OnStoppedScheduler in server mode, has no means of stopping it. The socket stays open until the process exits.

I'll keep the listener in a private field, assigned only after Start succeeds, so a failed start leaves the field null. In stop, after the scheduler teardown, I stop it if it is non-null and then clear the field. That makes a repeated Stop harmless, and a later Start gets a fresh listener. The test should call stop and then request the status endpoint, expecting a WebException with ConnectFailure rather than a reply.